The 5G radio allocation code and many other test files still name the signal type through the Pritatro.NexTestEquipment.TestSet namespace, while ZendaZa.SignalType is to be the single signal-type enum used across the project. The files also carry a long tail of unused using directives that pull in unrelated namespaces. I want every place that sets or compares a signal type to use the ZendaZa enum, without changing what is sent to the equipment. Dead imports should go so each file's real dependencies are clear.

Today the radio allocation code builds a RecommendedRadioAllocationCmd with two property collections, an Rx entry first and a Tx entry second. Each sets Signal to Pritatro.NexTestEquipment.TestSet.SignalType.Waveform5GMixedMode, along with carrier index 0 and the band from parameters.RfBand. The comment says the request always uses the mixed-mode waveform for both 5G signal types, while RadioConfig is sent as Waveform5G. That behaviour should stay exactly as it is. Only the enum the value comes from changes, to ZendaZa.SignalType.Waveform5GMixedMode. I have to confirm that this member exists in the ZendaZa enum and means the same thing, and that Signal on the property collection is typed to accept it. If the value is ever passed on as a number, the underlying values need to match too.

I write the fully qualified ZendaZa.SignalType rather than adding a using. This file still imports Pritatro.NexTestEquipment.TestSet, so a bare SignalType would probably be ambiguous. Other files in the same sweep solve this with a SignalType alias, but two qualified references do not need one. The same switch goes through parameter classes, the WCDMA power-meter path, the WLAN initializers and sentinel checks such as the ushort.MaxValue comparison. In those places both the field type and the compared value must move together, or the comparison will not compile.

The header carries many imports I think nothing uses: BusinessData, TestApp, TestAppLogging, the transceiver provider, the sequencer API, the NI and Agilent hardware namespaces, RfCalTable, ErrorCommand and Torlalio. Before dropping each one I need to confirm that no type or extension method in the file resolves through it. SubscriptionIdType and the command types probably come from QualcommCommands, which stays. The proof is a clean build, plus a check that both allocation entries still carry the mixed-mode waveform.